When a strategy run's active-run slot is released without an explicit terminal state, either by calling Complete() with no argument or by disposing the handle, the run is recorded as Completed. That overstates what happened, because Complete() carries no knowledge of whether the strategy actually finished its work. The default outcome should read as a neutral stop instead.

Right now Complete takes an optional StrategyRunState and defaults it to Completed. Dispose also calls Complete(StrategyRunState.Completed) explicitly, so its comment's point that disposal is not treated as cancellation still leads to the run being marked Completed. Any caller that just releases the slot, including a using block that ends early or throws, ends up reporting a successful finish. Neither path can actually confirm that. I'm changing both the parameter default and the Dispose call to Stopped so the implicit paths agree. Callers that really finished or were cancelled should pass Completed or Canceled explicitly, as the Dispose comment already says for Canceled.

The idempotency is unchanged: fields are swapped to null, so a second Complete or Dispose still does nothing and the first state recorded wins. I still need to check the call sites, since any that relied on the default to mean success now have to pass Completed. The comment on Dispose should also be reworded to describe the Stopped outcome. Tests should cover three cases: a bare Complete() records Stopped, a bare Dispose() records Stopped, and Complete(Completed) followed by Dispose() keeps Completed.